The scrolling-text data display settings dialog starts out in the wrong state. Before a variable type is known, and whenever the variable's format and type do not match a known digital type, the dialog treats the value as 64-bit binary. It should treat it as unsigned 64-bit. The indirect variable picker also offers both label modes by default, when it should start with no label. The read and bit-count group boxes use the default style and should be drawn with a border. The dialog should also build cleanly without the namespace imports it no longer uses.

Today the dialog initialises `selectedType` to `DigitalTypes.Bin_64Bit`. The helper that maps a variable's info to a `DigitalTypes` value builds its name from the format plus a width suffix. Word, DWord and DDWord become suffixes such as "_16Bit". It then falls back to `Bin_64Bit` when `Enum.TryParse` fails. So any variable whose format and type pair has no matching enum name is shown and handled as 64-bit binary, which is a poor guess for an arbitrary numeric value. Unsigned 64-bit is the more neutral default, so both the field initialiser and the fallback return should become `Unsigned_64Bit`.

These two have to move together. `Frm_Load` calls `DvRead_DataTypeChanged(null, null)` once to pick up the panel's type. The comment there says the call returns early when the panel reports the same type that `selectedType` already holds, so nothing gets adjusted. If I changed only the fallback, an unmappable variable would resolve to `Unsigned_64Bit`, differ from the initial `Bin_64Bit`, and trigger an adjustment on load. If I changed only the initialiser, the mismatch would run the other way. Keeping the field default equal to the fallback preserves the early-return behaviour for the unmappable case, and I update both comments so they name the new default. A side effect is worth a look: a variable that genuinely maps to `Unsigned_64Bit` now also hits the early return on first load, while a genuine `Bin_64Bit` variable now goes through the adjustment. I need to check that the controls still end up right in both cases.

The designer setup for `dvIndirect` sets `LabelUsed` to `LabelUsedType.Both`. The picker should start with `None`, so label usage becomes an explicit choice rather than the default. `IsAllowUseLabel` stays true, so the user can still switch it on. The group boxes `grpRead` and `grpBitNum` are painted through `GrpHelper.Paint` with `GroupStyle.Default`. I switch them to `GroupStyle.Border` so they look like the other framed sections.

The `Hmi.Project.Func` and `Hmi.Project.Comm.Addr` imports appear unused here, so I drop them. Before removing them I should confirm nothing in the file still needs them. The companion `ScrollingTextForm` is part of the same cleanup. It drops unused `Hmi.UI.Control` and `Hmi.UI.Property` imports and now passes `updateHandler` and `isoncreat` to its base constructor. It also gets a minimal `InitializeComponent` that sets size, name, caption and the Load hook, so that form compiles again.

A test should check a few things. A variable whose format and type cannot be parsed should map to `Unsigned_64Bit`. Word, DWord and DDWord should still produce their bit-width enum values. On load, a panel reporting `Unsigned_64Bit` should leave the precision and bit-count controls untouched, while a panel reporting `Bin_64Bit` should cause them to be adjusted. The dialog should also open with `dvIndirect.LabelUsed` equal to `None`.